When an archived race is moved back onto the race calendar, it comes back with a new identity. Crew availability replies recorded for that race stop matching it, so the answers are effectively lost. A restored race should keep its identity so those replies still line up.

Right now the restore path in RaceCalendarPage removes the entry from the archive, saves the archive through FileManager.SaveRaceArchive, and builds a new UpcomingRace from the entry's Name and StartedAt. It never sets Id. The new race therefore gets whatever Id an UpcomingRace gets by default, and that is probably freshly generated. The existing comment even says this: availability replies are keyed to the archived Id and no longer match. The fix is to copy entry.Id into the new race. Rebuilding the UpcomingRace from the archive entry is still the right approach. Only the Id is missing.

One edge case is a duplicate Id, but the entry has just been removed from the archive, so the Id should be free. I still need to check that nothing already on the upcoming list can share it. I'll update the comment too. Crew selection still starts empty, and that behaviour stays as it is. A test should restore an archived race and check that the promoted race's Id equals the archived Id, and that a reply stored under that Id resolves to the promoted race.